The dungeon exploration scene no longer matches the current enum definitions. The world-story sound selection, and checks elsewhere in the scene, still use old event, monster-rank, stage-type and hidden-stage names, so the build breaks. The scene should compile again against the current enums, and each world-story event should keep playing the right sound (historian, paper, map or old stone).

After the chest branch, the event dialog treats any eventID strictly above one marker as a world story. Historian gets its own sound. IDs at or above one boundary, plus EVENT_ET_WS, get the paper sound. IDs at or above a lower boundary get the map sound, and everything else gets the old-stone sound. All of this depends on enum order. The names used for those boundaries, EVENT_TLHOST_WS, EVENT_DREAM_STORY and EVENT_LOOP_QUEST, probably no longer mark the ranges. So I'm pointing the checks at EVENT_WORLD_STORY_START, EVENT_WS_RACE_001 and EVENT_WS_GEOGRAPHY_001. I need to confirm in EventList that these are ordered start < geography < race, and that HISTORIAN and ET_WS sit after the start marker. The strict > means the marker itself is not treated as a story.

I'm keeping the ordered comparisons rather than switching to explicit ID sets. The story-event filter in the other partial file moves from > STORY_EVENT_START to > EVENT_WORLD_STORY_START in the same rename pass, so both places stay consistent. The same rename pass covers the ET question boundary, MON_RANK_NORMAL, STAGE_TYPE_NORMAL, NONE_FOUND and the map-shard range markers, and drops the unused DrareDex import. A test should map the first ID of each range, plus historian and ET_WS, to the expected sound.